Reading a setting that isn't in the app config currently crashes with a null reference instead of reporting that it's absent. Setting a value through the exe-path entry point also doesn't seem to persist to disk. Missing keys should return null, and changes made by exe path should be saved.

GetAppSetting indexes appSettings.Settings[settingName] and reads .Value right away. For a key that doesn't exist the indexer returns null, so the caller gets a NullReferenceException instead of an answer. I'll keep the element in a local and return its Value only when it is non-null, otherwise null. Callers that test for null can then handle a missing key. A caller that relied on the exception would now see null, so I should check the call sites. A test should confirm that an existing key still returns its value and that a missing key returns null without throwing.

SetAppSetting(exePath, ...) opens the Configuration with GetAppConfigByExe and hands it to the Configuration overload. Nothing at this level calls Save, so the opened config is probably discarded unsaved. I'll save only when the config loaded and the inner call reports success, then return true. I still need to check whether the Configuration overload saves on its own, because that would mean a redundant second save. A test should set a value by exe path, reopen the file, and confirm the value is there.